The guided missile carries its own copy of the bullet's spawn, lifetime, collision and despawn handling, so the two can drift apart as bullets change. It should hit, expire and despawn exactly like a bullet while still dealing 10 damage.

HomingMissile is a plain MonoBehaviour today. It keeps its own damage, lifetime and SpawnPool reference. Its OnSpawned clears the target and angular velocity and schedules Remove. OnCollisionEnter damages an EnemyObject and sparks. Remove guards against a double despawn when two collisions land in the same step. All of this probably mirrors BulletController. I'll make HomingMissile derive from BulletController and keep only speed, turnSpeed, the target, Fire and the steering update. Its own copies of damage, lifetime, pooling, removal and collision go away.

The inherited damage default may not be 10, so the scene setup builds the GuidedMissile prefab first and sets its damage to 10 before pooling it. I set this value where the prefab is built rather than overriding a field. One point still needs a look: the old OnSpawned cleared _target and angular velocity, so I need to check whether the inherited spawn hook does the same. A pooled missile must not keep steering toward its old target.

A test should fire a guided missile into an enemy and pin down three things: the enemy loses 10 damage, the missile despawns only once, and a missile that hits nothing despawns after its lifetime.